The device interfaces disagree on how to spell the "no demographic problem" value of DemographicEnum. Here it is NONE, while other drivers use Valid, VALID, Nothing or OK. The BlueCherry spirometry driver should check validation results against the shared, consistent name so every interface reads the same way and builds against the common enum.

BlueCherry.Run starts enum2 as DemographicEnum.NONE. It calls testMe.Validate(ref enum2) and aborts the run if validation fails or enum2 differs from NONE. On abort it shows a message box listing the exceeded limits and logs that a BlueCherry-valid test is needed. The other drivers compare against several different names for the same "no issue" value. This probably means the enum is being normalized to a single member, None. If so, NONE will no longer compile here, so I need to use DemographicEnum.None in both places: the initializer and the comparison.

I am only renaming. The abort logic stays as it is: any set flag or a false return from Validate still stops the run before files are touched. A test should confirm that a valid BCSpirometry passes with None. It should also confirm that one flagged demographic still triggers the message and returns early.